A constellation written with WriteTo cannot be read back correctly. ReadFrom and BytesRequired expect each satellite set to be stored with its satellites' identities, in a fixed order, but WriteTo writes a different layout. Serialized constellations need to round-trip reliably.

Today WriteTo hands off to the static StandardWriteBody helper. The comment justifies this as giving the same layout as for any other IConstellation. But ReadFrom and BytesRequired in this class assume each set (gps, glonass, sbas, galileo, beidou, qzss) is stored with its satellites' identities, set by set. The generic helper probably writes a layout that suits the interface but not that per-set format, so reads here misalign. Sharing a layout with other IConstellation types matters less than matching this class's own reader. So I'll have each set write itself, in the order ReadFrom reads them: gps, glonass, sbas, galileo, beidou, qzss.

I still need to check that each set's WriteTo writes the identities its ReadFrom expects, and that any other caller relying on StandardWriteBody's layout for this class is fine. A test should write a populated constellation, including empty sets, and read it back. It should check that every satellite returns under the same identity, and that the bytes written equal BytesRequired.